In the cosmetic-surgery dialog code, each method that fills in the dialog's "Title" text stores that transform in a local variable with a misleading name. Some methods call it `type1`. Others call it `type`, and in the methods that also take a `type` parameter and pass it to `ActionNumber(type)`, `type1` sits right beside the parameter. Readers easily confuse the UI element with the surgery type. I want the local that holds the Title transform named consistently and descriptively across all these dialog builders, with no change to what the dialogs display.

Several dialog-building methods follow the same pattern. They find "Dialog" under `customBg.transform`, find "Header" and set it to the localized "整形", then find "Title" and set its text. That text is either a localized string such as "整形手术" or "变性手术", or the result of `ActionNumber(type)`. The Title transform is held in a local named `type1` in some methods and `type` in others. Neither name says what the variable holds. In the methods that take a `type` argument, `type1` is a near-twin of the parameter it is shown next to, which invites mistakes when editing.

The fix is a plain rename of that local to `title`, matching the child name "Title" it is looked up by. It also fits the neighbouring locals `header`, `optionCon` and `cusTxt`, which are named after the element they hold. I'm not pulling the repeated Header/Title setup into a shared helper, even though the repetition suggests it. That is a larger refactor that changes structure, and the goal here is only clarity with identical behavior.

The edge case to check is scope. In methods where the old local was called `type`, I need to confirm nothing later in the same method still refers to `type` expecting the transform. The methods where the local was `type1` are different: there `type` is a real parameter and must stay untouched, so `ActionNumber(type)` keeps receiving the argument. I should also make sure no method already declares a `title` local that would collide. Every use of the renamed variable in each method has to move together. In the visible parts only the `Find` and the `GetComponent<Text>().text` assignment use it, but I should scan the rest of each method body for further references. Nothing outside these method bodies should depend on local names.

Behavior does not change, so there is little to test beyond compiling. A reasonable check still exists. Opening each affected dialog should show the same header "整形" and the same title text as before: "整形手术", "变性手术", or the `ActionNumber` result for the given type. That confirms the rename did not accidentally redirect the `type` argument.